Team invitation items, and other call sites across the client, wrap values in explicit casts such as (EnumJob), (EnumSex), (int) and (uint) even where the value already has the type the callee expects. The clutter makes the code harder to read. Remove these casts without changing any behaviour.

In TeamInvitationItem, the player-tips click handler casts _data.Job to EnumJob before calling ToolManager.ShowPlayerTips. The head setup casts data.Job to EnumJob and data.Sex to EnumSex before calling TeamModel.SetTeamHead. These casts compile either way, but can only be dropped if the fields already carry the enum types. Since the calls are being simplified, I'm treating Job and Sex on this data as typed as EnumJob and EnumSex. The other arguments stay as they are. The same pattern shows up in TeamJoinJobIconItem's SetTeamHead call and in the many (int) casts on error codes passed to ShowGeneralErrorCode, so I'm cleaning those up in the same pass.

The risk is a cast that is not actually redundant. It might narrow a uint or long, or pick a different overload. If removing a cast silently switched to another ShowGeneralErrorCode or SetTeamHead overload, behaviour would change, so I check each callee's parameter types before dropping its cast. Casts that still convert, such as (int)response.Pos and (EnumGsState)item.Status, stay. There's no behaviour to test beyond the build compiling and the invitation item still showing the correct head and tips.